The Game class carries a lot of ceremony in its small accessors and helpers. The music and sound-effect preferences, the start difficulty, the current spell info lookup, the hero unlock check and the energy countdown each store a value in a throwaway local only to return it on the next line. The spell collection loop also casts enum values to int before comparing them against the empty spell type. None of this is wrong, but it makes the class harder to read. The wanted outcome is the same behaviour in tighter, clearer code.

Right now the isPlayMusic and isPlaySoundFX getters read an int from PlayerPrefs with a default of 1 into a local called value and then return value == 1. The startDifficulty getter reads with a default of 0 into value and returns it as is. The current-spell helper looks up the saved level in playerProfile.spellLevels, stores the result of GetSpellInfo in info and returns info. The hero unlock branch copies currencyType and unlockPrice out of the HeroEntry before passing them to Game.CanAfford. The energy countdown floors secondsLeft into intSeconds and returns that. In the loop that gathers spells from unlocked heroes, each SpellType is cast to int before it is compared with SpellType.empty.

None of these locals or casts does anything. I will return each expression directly and compare the enum values as they are. Comparing two SpellType values gives the same result as comparing their underlying ints, so the filter on empty slots is unchanged. The PlayerPrefs keys and their defaults must stay exactly as they are, so saved settings still load. The GetSpellInfo call and its comment about returning null when no row has that level are untouched, so callers still need to handle null. I am not touching the setters, the loop bounds or the arithmetic in the energy calculation. A larger refactor, such as a shared helper for bool preferences, would also touch the setters, so I am leaving that out.

This is meant to change no behaviour, so a test should pin the current results. The music and sound-effect preferences should default to true, a stored 0 should read as false, and the start difficulty should default to 0. Empty spell slots should still be skipped when gathering spells. Hero affordability and the floored seconds-left value should match the current output. Related cleanups elsewhere in the project, such as renaming the star counter and deriving the hero count from the Hero enum, are separate from this file.